The method that maps a MetaDataType to its name prefix falls through to its final else branch for the CPLayout, FixedSizeTable and VarSizedTable kinds. Those kinds need proper prefixes, with CPLayout sharing CProofLayout's "CompileData.CPLayout.", so their names resolve correctly.

The method is an if/else-if chain over MetaDataType, and each branch returns a dotted prefix string such as "FieldAttribute." or "DBFile.Radio.". CProofLayout already maps to "CompileData.CPLayout.", but CPLayout itself has no branch. FixedSizeTable and VarSizedTable have none either, so all three drop into the final else, whose body still needs a look. The likely cause is that these enum members were added, or started being used, without this mapping being updated.

The CPLayout prefix string already names it, so I'll fold CPLayout into the existing CProofLayout condition instead of copying a branch. For the two table kinds I'll add branches returning "FixedSizeTable." and "VarSizedTable." before the else. A switch would read better, but I'll keep the chain's existing style. I should check whether callers also switch on these types. A test should check that all three values return their exact strings and that CProofLayout is unchanged.